In the minigame rule editor, stepping the rule type for a horizontal or combined rule shape breaks down once the rule reaches CR_Left1. The cycle goes from None to Left2, then LeftHZ, then NotSameRow, then Left1, and then it gets stuck or falls into the wrong branch. Clicking again at Left1 should wrap back to Left2, so that every rule type can be reached again, for both rule A and rule B.

ChangeRuleTypeA and ChangeRuleTypeB step RuleType_A and RuleType_B through an if/else-if chain. The cycle applies only to the shapes that allow it: for A these are CRSH_Horizontal_2, CRSH_Horizontal_3 and CRSH_Hor_Vert, and for B they are CRSH_Horizontal_3 and CRSH_Vert_Hor. None goes to Left2, Left2 to LeftHZ, LeftHZ to NotSameRow, and NotSameRow to Left1. No branch in the chain handles Left1, so once the value is Left1 the user probably can't step forward from it. Whether the later part of the method, which I still need to read in full, does anything else with Left1 needs a look. The fix is to add a case that sends Left1 back to Left2, which closes the loop.

I want Left1 to go to Left2, not to None. That matches how None itself is handled: it is only an entry point into the cycle and is not part of the loop. I'll put the new case next to the None case, and it doesn't change the order the other steps run in. The same edit has to go into both methods, because B copies A's structure. A test should start at each value, including None and Left1, call the change method for each allowed shape, and check the successor. It should also check that repeated calls go round Left2, LeftHZ, NotSameRow, Left1 and back to Left2.